The scheduled-clients sync dialog shows the raw stored channel value in its "Канал" column, while the data grid shows readable names such as "TCP/IP" or "Общие папки". Both places should show the same readable channel name. Values that name no channel should still appear unchanged.

At the moment the column class has two pieces. GetChannelName takes an already-parsed ChannelType and maps it through the Channels/ChannelNames arrays, falling back to channel.ToString(). The parsing step sits inside GetColumnValueAtRow: it returns DBNull or unparseable values untouched and otherwise calls GetChannelName. Because of this split, the sync-clients form can't reuse the mapping directly on a row cell. That form just calls Convert.ToString on the raw ChannelType cell, so it shows the stored value instead of the readable name.

I'll move the DBNull check and the Enum.TryParse step into GetChannelName, and make it take and return object, so any caller can hand it a raw cell. GetColumnValueAtRow then just passes the base value through it. I'd rather do this than copy the parse into the form, because that would let the two drift apart. The form will call ScheduledClientsColumn.GetChannelName on the cell and wrap the result in Convert.ToString.

Tests should check a few cases. A numeric or named value for each listed channel maps to its readable name, and parsing ignores case. DBNull and unrecognised strings come back unchanged. A parsed value that isn't in Channels, such as an undefined number, falls back to ToString(). I still need to look for other callers that pass a ChannelType and now receive an object.